The remaining-time value for the current Spine animation comes out wrong whenever the playback speed is not the default. The number is not scaled by the time scale the way it should be. It needs to report the real seconds left in the current loop so that timing logic built on it stays in sync.

Two places compute the time left on a TrackEntry. One is the block that falls back to DefaultAnimSpeed and EndTime. The other is the property that calls GetCurrentAnimationTrack. Both currently take entry.Time modulo EndTime / timeScale and subtract that from the unscaled EndTime. This mixes units. The modulus is taken over a wall-clock-scaled period, but Time is in animation time, and the result is left unscaled. At timeScale 1 the error disappears. At any other speed the position within the loop wraps at the wrong point, and the remainder is reported in animation seconds rather than real seconds.

The fix keeps everything in animation time first. I take the position as Time modulo EndTime, subtract it from EndTime, and only then divide the difference by timeScale to convert to real seconds. I am not moving the division elsewhere or changing how timeScale is picked, since the fallback to DefaultAnimSpeed stays as it is. A zero timeScale or a zero EndTime still divides by zero. The code does not guard against that here, and callers probably need a look. A test should pin down a looping entry at timeScale 2 and at 0.5 and check the real remaining seconds, including the point right at a loop boundary.